Several local names in the wave spawning code no longer say what they hold. In the spawn loop, the freshly instantiated monster is called `entity`. `DiffNums` takes a parameter called `index`, although it is really the same combination index (`indexComb`) that the rest of the class uses. The `"WaveB"` object's variable is called `waveC`. This misleads anyone reading or changing the code, especially where two monster kinds are set up side by side. The names should match their meaning, and behaviour should stay exactly as it is.

In the spawn loop, `Instantiate` of `prfMons[indexComb]` at the chosen start position goes into a variable named `entity`. That object then has its name set to the prefab's name, its `B_Monster.ID` taken from `mgrWave.countID`, and its "Life" sprite coloured with `ColLife[0]`. It is always a monster, so `monster` reads better. `DiffNums(int index)` compares `nums[0]` and `nums[1]` depending on whether its argument is 0 or 1. It also returns 0 when `nums.Count < 2` or when this kind does not have fewer monsters. The value it receives is the combination index, so I'll call the parameter `indexComb` to match the field and loop usage elsewhere in the class. In the setup block for the second monster kind, `transform.Find("WaveB")` is stored in `waveC`, while the triggers beside it are named `existingTriggerB` and `triggerB`. Renaming it `waveB` removes the suggestion that a third wave object exists.

These are purely local renames, so the logic, the conditions, the ID counter increments and the await delay stay unchanged. The one risk is shadowing. Naming the parameter `indexComb` could hide a field of the same name inside `DiffNums`, but the method body reads only its argument and `nums`, so the result is the same. I still need to check that callers pass the intended combination index, which the rename assumes. I also need to check that no other local named `monster` or `waveB` already exists in the enclosing scopes, or it won't compile.

I'm keeping this as renaming and not restructuring, for example merging the A/B trigger setup, because the goal is readability without any change in behaviour. A test would confirm that spawned monsters still get sequential unique IDs and the prefab name, and that `DiffNums` still returns the positive difference for the kind with fewer monsters, and 0 otherwise.